When a data edit on the grid fails, the error message appears, but the response data stays partly changed. The edit should leave the data exactly as it was before it started. After a multi-row edit, each edited row's "Check" column should also show whether the item is in use.

There are two edit handlers. One works on the single selected row. The other works on several selected rows. Each wraps its writes to f1.intData in a try block. The catch only shows "Fail to Data Edit !" and returns. If an exception is thrown partway through, the cells written before it stay modified, so the grid and f1.intData can disagree with what the user believes was rejected. I want a simple rollback. Before the try, I take a clone of f1.intData, and in the catch I assign it back. A clone of an int[,] is a full copy because ints are value types. I restore by swapping the reference, not by undoing individual cells, because the write logic inside the try is involved and undoing it cell by cell would be fragile.

In the multi-row path, f1.CalcFreq(SRow) recomputes per-row results. It probably changes f1.intUseItem. So right after that call I refresh table.Rows[SRow]["Check"] to "X" when intUseItem is 0 and "O" otherwise, which keeps the Check column current. Whether the table needs restoring too after a failure still needs a look. A test should force an exception mid-edit and assert that f1.intData equals the snapshot. A second test should edit several rows into and out of use and check that Check follows intUseItem.